The circuit overseer is represented throughout the app by the fixed person ID -2, and that number is typed out by hand everywhere it is needed. This includes the app-access screen, email recipient lists, PIN lookup, assignment ordering, field service conductor entries and publisher name display. Nothing in the code says what -2 means, so each spot relies on comments, and a typo or a future change would quietly break one path. I want one named definition of the circuit overseer ID used everywhere. Behaviour must stay exactly the same.

In this view model, -2 appears in three places. The first is the `UnusedAppAccessRecords` filter, which keeps the overseer's status record out of the unused list. The second is the refresh command, where ID -2 has no person authentication of its own and is refreshed through `CreateUpdateCongregation`; its can-execute predicate also accepts `ID > 0 || ID == -2`. The third is the PIN reset, where the new PIN is copied into `AppDataModel.CongregationApp.AppCOPIN`. Other files use the same literal. One builds the overseer as a synthetic `Person` for email. Another picks the congregation PIN when `personId == -2`. A third sets `ConductorPersonID = -2` on generated field service meetings. Sorting and display checks use it as well. Nothing ties these sites together, and -2 is just a bare number.

I'll add a constant `PERSON_ID_CIRCUIT_OVERSEER` to `ProgramConstants` and replace every overseer comparison and assignment with it. I'm using a plain int constant rather than an enum or an `IsCircuitOverseer` helper on `Person`. The value is compared against several different int fields, such as `Person.ID`, `PersonID` on status and assignment records, `AssignedPublisherID` and `ConductorPersonID`. A helper on one type wouldn't cover those. An enum would need casts at every site.

The value must stay -2. It ends up in stored meeting records and in how the congregation PIN is paired with that ID. The existing comments that say "-2" therefore remain correct, and I'll leave them alone. One ordering expression also tests `PersonID == -6`. That is a different sentinel, and I'm not folding it into this change.

`ProgramConstants` appears to live in `NWS_Desktop.UI_Objects`. Files that only import the `.Enums` sub-namespace need a `using NWS_Desktop.UI_Objects;` added. This file probably already has it, but I still need to check that. I also need to search for any remaining `-2` person-ID literals I might have missed.

A test should pin the constant's value to -2. It should also confirm that overseer behaviour is unchanged: the refresh command is allowed for an app person with that ID, the PIN reset copies into `AppCOPIN`, and the overseer status record is left out of `UnusedAppAccessRecords`.